The NCI channel form does not build against the current shared libraries. Its icon enum no longer offers a `None` member, and the form-resource event argument types (`evErrLineArgs` and `evUserFktArgs`) are no longer reachable under the namespace the form names for them. The form needs to compile again and keep its two channel user functions and its error-line and user-function handling working as before.

The form registers two user functions, `FunktionKanal1` and `FunktionKanal2`, with `StyleIcons.DefIconNames.None`. Its `resF_errLine` and `resF_evUserFkt` handlers take event argument classes qualified as `projStyleIcons.clsFormRes`. The shared style-icon enum now uses `NULL` as its "no icon" entry, and the same rename is being made in the error list, part tracking and other forms. The `clsFormRes` event argument types are now referenced through `ProjNetMain`, which is also how `frmMain`'s `cFormRes_evUserFkt` refers to them. The `Handles resF.errLine` and `Handles resF.evUserFkt` clauses only bind if the parameter types match the event signatures, so the old qualification breaks compilation and not just style.

The fix is a rename at each reference, and the handler bodies stay the same. Adding an alias or a compatibility enum member is the alternative, but that would only hide the rename, and the other forms are moving to the new names directly. This form writes the enum as `StyleIcons.DefIconNames` without the `projStyleIcons` prefix that other forms use. That probably resolves through an import, but I still need to confirm it points at the same enum.

To check the result, confirm the form compiles and that both user functions register without an icon. Also confirm that F12 "Ende" is still handled only on button-up, and that error-line colours still apply to `lblSPS`.